The test that checks every language text used in the source exists only catches LANG_ keys. Code that calls GetLang with a plain literal phrase, such as "You selection was not valid", can lack a translation entry and go unnoticed. The test should also fail in that case, so missing texts are caught before users see them.

The test reads each source file and collects LANG_ identifiers. Using a regex built from word prefixes, it decides whether each one is covered. Anything left over goes into the missing list, and the test asserts that list is empty. Calls that pass a literal phrase straight to GetLang never match that pattern, so a phrase with no text behind it passes silently.

I plan to add a second scan over the same file text. It matches GetLang(" followed by a string literal that does not begin with LANG_, so keys the first pass already handles are not counted twice. For each match it asks Language.GetLang directly and records the phrase when the result is null. I'm relying on GetLang returning null for an unknown key, which I should confirm. Asking the real lookup is more accurate than trying to extend the prefix regex for free text. The pattern only handles plain literals without escaped quotes, so interpolated or concatenated arguments are skipped. The test should fail on a literal with no translation and pass once its text is added.